When the .RET file that is open in the project form gets replaced or edited on disk by something else, the project list should show the new contents the next time the window is activated. It must not keep showing the old projects. Nothing currently pins this behaviour down, so a regression would go unnoticed. Separately, under Mono the start-up check that counts running instances of the program can throw when a process in the list ends while it is being inspected. That breaks runs of the UI tests.

The test helper MakeRet builds the sample database only from Project.RET.sql and then zips it into a .ret file. So every .ret in the tests has the same three projects, and I can't make a "changed" version of a file. The cheapest way is to give MakeRet an optional SQL string that runs after the script. The default is empty, so existing callers are unaffected. With that, "DELETE FROM ProjectData WHERE projectId = 1;" should drop "Solar park", assuming it is project 1 in the script, which I should confirm. The alternatives are unpacking the zipped .ret and editing it in place, or keeping a second hand-written SQL file. Both are heavier than appending text to the script.

The new test opens the original file with "-e -r". It then copies the changed file over the original inside the running domain and calls OnActivated, the way a focus change would. Then it reads the names in the RET project list. File.Copy may carry over a timestamp that is the same as, or near, the original's, so I push the last write time one minute ahead. That way any modification-time check is sure to see a change. The assertion pins the exact remaining list in order: "School heating", then "Parc éolien de Gaspé".

In the process-counting utility, Mono reads ProcessName lazily. It throws InvalidOperationException for a process that has exited since the list was taken. That would probably break RunProgram on Mono before the form ever appears. I'll read the name once inside a try and skip that process on the exception. An exited process can't be another running instance anyway, so the count stays correct.